The crystal price for opening a selected case at once is worked out from the case's item id and the zone count in three places in the inventory: the price label on the auto-open panel, the check when the player confirms, and the toggle handler that enables the footer button. If these drift apart, the shown price, the enable check and the charged amount could disagree. Keep one definition of the price so they always match.

Right now, the expression `selectedSlot.item.id % SLManager.ZONE_COUNT + 1` appears three times. It is written into `caseAutoOpenPrice.text` when the panel opens, used as `price` to compare against `cashCount` when `caseAutoOpen` is set, and recomputed in the toggle handler to decide whether `menu.footerButton` becomes interactable. Behaviour is consistent today, but any future tweak to the pricing rule would have to be made in three places, and missing one would show the player one price while checking another.

I'll add a private expression-bodied property, `CaseAutoOpenPrice`, next to the `caseAutoOpen` field, with a short comment saying the price is the zone's number, 1 to 10. Every site will read from it. A method would also work, but a getter reads naturally where a plain value is used now. It reads `selectedSlot` every time it is called, just like the inline copies, so it has the same requirement that a slot is selected. The confirm path still keeps its local `price`, since the value is used again there. A test should check that the label text, the footer-button enable threshold and the confirm check all use the same value for a given item id.